Writing SD card settings needs to hold up on repeated use. Creating a SET file a second time for the same LR5021 module should add the next numbered file, LR5021_002.set, beside LR5021_001.set instead of clobbering it. Saving SD card set data should still succeed right after a malformed file failed to load.

CreatSETfile names its output from the model and a running number under the card's LR5092_SET folder, and LR5092SDCardSet.saveName keeps track of the names already handed out. The test only checks the first call, which gives LR5021_001.set. The numbering probably does not move on when a name is already taken, either in saveName or on disk. I want it to pick the next free number rather than reuse 001, so two exports in one session both survive.

For the serializer, the test already checks that DeserializeSDCardSetData returns LR5092_Error on a truncated file. It should also show that a failed read leaves nothing behind that breaks the next write. Calling SerializerSDCardSetData on a new ".xml" path with Collector() should return LR5092_OK, and the test deletes that file afterwards. The SET test should run CreatSETfile twice with the same settings and buffer and then assert that LR5021_002.set exists.